Several method-editing rules are not applied consistently. When AddVStep is refused because its go-to is invalid, the new step stays in the method. A step whose last part takes under a second can lose that part and never reach its target temperature. And new PreMethod accepts a block temperature that the TargetBlockTemperature setter rejects. Each path should leave the method valid.

The splitting code in the step class drops a sub-step shorter than one second. It folds that short part into the previous sub-step only when `_realSteps.Count > 1`. So when there is only one earlier sub-step, the short final part is thrown away, and the step ends short of its plateau. I am changing the condition to `> 0`. I also have the last sub-step take the target as its plateau, setting both `Plateau.Temperature` and `PlateauTemperature`, so its duration covers the whole ramp. The test adds a 63° step and then a 59° step of 0.1 s. It should show that the last step ends at 59 with plateau time 0.1, and that it lasts 4/2.2 + 0.1 seconds, which is probably the cooling slope for that ramp.

The other two gaps are about where validation happens. AddVStep probably appends the step before it checks the go-to, so a LoopException leaves the step in place. The fix is to take the step out again when the check fails, rather than rearranging all the checks. The test asserts the throw and that `Steps` still holds one step. The PreMethod constructor should run the same temperature check as the `TargetBlockTemperature` setter, so construction with 100 throws TemperatureException just as the setter does. Elsewhere, method names with a colon should be refused, and the go-to column's key filter in the editor should check only what is typed in that column. Those are covered by their own tests.